Buying a ship from the shipyard has two problems. If the player presses Confirm twice while the window is still waiting for the ship data, the purchase can go through twice, taking the price twice and buying two ships. And if a purchase reaches the server before the ship spawners are loaded, for example while a subscene is still streaming in, the credits are taken but no ship ever appears at the pad. A double-click should buy exactly one ship. A ship bought before the spawners exist should spawn at the pad once they arrive.

The existing buy test gives the tester 6000 credits, clicks Buy, confirms once and checks that 1000 remain. With that balance, a second purchase of the 5000-credit fighter could not go through anyway, so a duplicate purchase would never show up. Nothing currently covers a purchase that lands while the server has no ShipSpawnerData entities. From the symptom, the server probably charges the player and then gives up on the spawn when it finds no spawner, and the purchase is lost.

For the double-click, the guard belongs in the purchase flow. The Confirm button should stop accepting clicks while a request is in flight, or the pending transaction should be cleared on the first press. The server's credit check alone does not help when the player can afford two ships. For the spawners, the server should keep the purchase pending and spawn the ship once a spawner appears, not drop it. Refunding the credits is the other choice, but the player paid and should get the ship. I still need to check whether the ownership record gets written before the spawn and whether the spawn can be split from it.

The tests should pin both cases down. In the buy test I raise the balance to 10000, so a second purchase is affordable, and click Confirm twice before waiting. Then I assert that 5000 credits are left and that Owned("player_one") holds only fighter_01. The test should keep checking that the ship exists on every client world.

For the spawner case I add a new test. It reads every ShipSpawnerData from the server, destroys those entities, sets 5000 credits, and sends a PurchaseShipRequest for fighter_01 from the client world. It waits until the credits reach 0, then waits half a second more and asserts that no ship exists yet. Next it recreates the spawners as new entities with the saved data, waits for ShipOf(Server, "tester") to become non-null, and asserts that the ship sits at Pad. This shows that a deferred spawn still goes to the usual spawn point.